Update requests (command=2) do nothing today. The update case only logs "Executing Event Update request..." and never moves the calendar event. An update should move the existing Google event for the appointment to the new start and end times and record the outcome in the sync queue. An update sent without a start or end time should be rejected.

Right now argument validation checks for the start and end times only when CommandType is "1". So a command=2 with no end time passes validation, and then the Update branch just logs and breaks. I want to apply the same time check to "2", so an update lacking append fails validation the same way an insert does. I'll add a SyncArgumentsTests case for that: command=2 with appstart but no append should be invalid. The Update branch also needs to do real work. If EventId is empty, I'll look it up with GetEventId(SyncId, AppointmentId), which probably finds what the earlier insert row recorded. Then I fetch the event, replace only its Start and End, and update it. Fetching first, instead of building a fresh event, keeps the summary, location and description the insert set.

If no event id can be found, I'll mark the sync row as failed rather than throwing, but only when SyncId is present. A test should insert, then update, and check three things. There must still be exactly one event. Its times must have moved and its summary must be unchanged. The second queue row must read "complete" with the event id.